In a room, the pause menu's buttons lead nowhere: the scene has only the pause panel. The pause menu should work as it does in the main menu. One button opens a confirmation to return to the main menu, the other a confirmation to quit. Until then, these paths in a running room go untested.

In this room scene the canvas gets only the `PausePanel` from `Panel<PausePanel>`, followed by the interactions HUD. Nothing is wired for what the pause menu opens. Its `exitButton` field is never set. There are no buttons that switch panels and no confirmation panels for `BackToMainMenuConfirmation` or `ExitConfirmation`. Nothing handles quitting. So choosing exit or main menu from pause has no target. I want the same structure the main menu uses. I keep the returned pause panel and set its `exitButton` to a new child `Button`. For each of the two confirmation types I add a button carrying a `MenuSwitchButton` that points at that panel, plus a `UiPanelConfirmations` panel with `Channel = 2`, probably matching how the main menu sets them up. I also add a `CloseApp` so quitting has a handler.

Order matters, because the test addresses the buttons by index. The back-to-main-menu button comes first, so it is `MenuSwitchButton[0]`, and the exit button is `[1]`. The test should pause in Gallery_Hall_Small and click `MenuSwitchButton[1]`, then check that `ExitConfirmation` shows. Next it goes back, clicks the first button and confirms `BackToMainMenu`. It should then assert that the active scene is 03_MainMenu.